When a Priority is deleted and its stored row is missing or has been changed by someone else, the error message differs from the one other entities show for the same situation. Users should see one uniform wording for these checks across the application.

CheckBeforeDelete reloads the Priority by EntryID. If the lookup comes back null or not exactly one row, it throws Utils.MsgRowNotFound. If the stored SysRowVersion differs from the incoming one, it throws Utils.MsgRowVersionMismatch. Other entities use different constants for the same two checks. Some use BusinessObjects.Language strings and some use Utils.ExceptionsHandler ones. So a user sees different text depending on which record they were working on. I'll standardise on Utils.MsgUpdateCheckError for the not-found or duplicate case and Utils.MsgDBVersionConflict for the version clash, because those two are shared everywhere.

The conditions themselves stay exactly the same. Only the message constant changes, and the created-by and updated-by permission block after it is left alone. The old constants may still be used elsewhere, so I need to check before deciding whether to drop them. A test should set up a delete with a stale SysRowVersion and confirm the exception text equals MsgDBVersionConflict. It should also cover a missing EntryID and confirm that gives MsgUpdateCheckError.